In the measurement-data import assistant, two failures go wrong silently. When saving a format description to a file fails, the user gets no message and nothing is logged. When loading a format description fails partway, the page can be left holding a half-applied description even though it claims to keep the previous one. Saving should report and log its error, and a failed load should fully bring back the prior description and controls.

The save path assigns fileFormatBeschreibung from the dialog and returns true, but its catch swallows every exception and just returns false. The user never learns why saving did nothing, and nothing reaches the log. I'll capture the exception, show ex.Message in an error MessageBox and pass it to Logger.Log.Message, then still return false so callers behave as before. Showing the raw exception message rather than a resource string seems fine here, since the cause varies (I/O, permissions, serialization).

The load path's comment says any error keeps the previous description, but the try block probably assigns Formatbeschreibung and updates the designer before the failing step, so that promise does not hold. I'll store Formatbeschreibung in a local before the try. In the catch I'll restore it, then refresh ucFormatbeschreibungsDesigner.UpdateDataTableText and SetControlsAccordingToFormatbeschreibung with deep copies, matching how the rest of the page hands out copies. Restoring only the field wouldn't be enough, because the UI would still show the partial state. I should check whether Formatbeschreibung can be null before a first load, because DeepCopy on null would throw inside the catch. A test should load a corrupt file after a valid one and assert that the description and controls equal the earlier state.